When two renderers with different materials each carry an `Animated` component, only one of them appears to have its texture scale updated after a frame. Every animated object should animate no matter which material it uses. A regression test should pin this down.

The only change is a new test, so the fix to the `Animated` logic is probably already done elsewhere, or will be checked against this test. The suspected fault is that the animation bookkeeping is keyed or deduplicated in a way that lets one material's update win, or lets the second object be skipped. That still needs a look in the `Animated` implementation. The test builds two distinct materials with a null shader and gives each its own `MeshRenderer` on a new `GameObject`. It assigns `sharedMaterial` and adds `Animated` after the material is set. Then it runs one `EngineHost.frame()`.

The assertion uses `Assert.All` and expects `mainTextureScale` to be (0.25, 0.25) on every renderer's `sharedMaterial`. That way a failure shows up for either material, not just the first one. Checking `sharedMaterial` rather than `material` matters, because a per-instance copy would hide the bug. The expected 0.25 scale is probably what the animation's frame grid implies. It should be confirmed against how `Animated` computes the scale. The test relies on LINQ `Select` and `ToArray`, so the file needs `System.Linq` imported.